The work title screen on the Mac client no longer fits the rest of the app. It refers to helper namespaces, custom-control members and view-model properties that the shared core and the current Mac controls do not provide. It expects publisher objects with names and thumbnails, a licence text, preview URLs for each instrument, and a separate menu object for the parts list. The screen should show the current work title data: title, subtitle, artist, publisher, copyright, restricted state, cover, parts and instrument icons. The description toggle and the parts context action must keep working, so the screen builds and behaves like its sibling views.

Right now the WorktitleView controller binds to a set of view-model members: ParentWorkTitle, Subtitle, WorkTitleInstrumentationPreviews, IsBrowingAllImage, Artist.Name, Publisher.Name, License, RestrictedStatusMessage, InstrumentImageFrontalPadding, ViewModel.DefaultImage, FollowingButton, ToggleMoreCommand, SkeletonIsVisible, PartsContextMenu and Publisher.ThumbnailUrl. It also pulls in namespaces such as Helpers.Extensions, Views.AutoCreate, Views.Delegates and the lowercase wellevia.Mac ones. The WorktitleViewModel the controller is paired with now most likely exposes a flatter shape instead: WorktitleTitle, SubTitle, InstrumentationIcons, IsAllPartsExpanded, plain strings for Artist and Publisher, CopyrightTitle, IsRestricted, Instrumentation, HeaderCover, Cover, IsSkeleton, ShowDescriptionCommand and ShowContextMenuCommand. Before I rebind, I still need to check each of those names against the view model itself. Binding paths are strings at runtime, so a typo would fail silently.

The custom controls have moved as well. ViewWithCommand uses Enabled rather than IsEnabled. Corner rounding goes through a SetCornerRadius extension in the UIKitLikeExtensions namespace instead of a CornerRadius property, and the image views no longer take an ImageFrontalPadding. For the parts context action, I assign the view model's command to the view's Command instead of wrapping a menu object in a DefaultContextMenu. I also give the controller a constructor that passes "WorktitleView" to the base, as the popup views do, so the nib is resolved the same way everywhere.

For the parts table, I could port the old auto-creating data source together with MoreTableDelegate. It is simpler to reuse LibraryItemsTableSource from the MyLibrary views, created with InstrumentationCell and the current _image list. The library screens already use that source, so the cell lifecycle is handled once. One row height of 50 set on the table replaces whatever the delegate used to decide. The comment about assigning a fresh source on every list change still holds, because Create runs inside the setter before ReloadData.

Instrument thumbnails are currently built per item. The code opens a BindingContext, reads Name and ThumbnailUrl through BindingObjectBindable, resizes the URL to 35 by 35 with PicasaUrlUtil and decodes it with SKImage. Now each item carries an Icon name. I load the bundled image by lowercasing that name and adding ".png", then use NSImage.ImageNamed. An empty icon still skips the slot and leaves that image view as it was. A missing asset logs an error and falls back to default_instrument_image, as the failed decode did before. The tooltip becomes the icon name, and the persistent-tooltip call goes away. After this the SKImage local is unused, and that is worth tidying.

A few behaviours change at the edges. The restricted label is now shown or hidden through NSView_Visible bound to IsRestricted, so its text probably has to come from the nib. That needs a look. The followingView subview binding is dropped. The profile image no longer calls Unbind before its path is set from Cover. If some binding still targets profilePhotoImage, it could overwrite that value, so I should confirm none remains. The More link logic is unchanged: it is hidden and the click area disabled for a blank description, and it is enabled only when the measured text is taller than 59. This is true apart from the Enabled rename.

A test should check the following. Labels reflect WorktitleTitle, Artist and Publisher. The subtitle and copyright labels hide when their values are empty. The restricted label hides when IsRestricted is false. The parts container stays hidden while IsSkeleton is true. The click area is disabled for a short or empty description. An icon with no bundled asset falls back to the default image without throwing.